The hero-team test in the game's UI test suite is left half-finished. It prints labels, the server request log and grouped exceptions to the console, then fails on purpose with Assert.Fail. It never checks that adding a hero sends the right setTeam request or that the team view updates afterwards. It also does not cover the locked hero-replace button. Separately, no test covers losing a campaign level through the level's lose condition. I want both flows pinned by real assertions so regressions in team editing and battle defeat get caught.

Today the team-formation test enters the city with battle.json and opens the formation button. It checks the "Tap to add a hero" label, opens slot 2's hero list and checks that it shows "Rider+1" and "Lv:8". After that it stops asserting. It taps the hero c00001 and then Btn_SelectHero, dumps everything to the console, and ends in Assert.Fail("x"). That was scaffolding for finding out what the flow actually does. Now that the behaviour is known, the dumps can become assertions.

For the add-hero path, I assert that "Join the team" appears after picking the hero. WaitRequest("setTeam") should then match the exact TeamData string, with hero 101 at pos 1, 102 at pos 2 and an empty pvpTeam. The exact string catches wrong ordering or wrong positions in one check. The server callback cbSetTeam closes the hero list, so I use RunUntil to wait for HeroDicView to close and HeroTeamView to be enabled, rather than sleeping a fixed number of frames. I then check that the object at UIGrid/2/102 exists and that "Rider+1" shows in the team. At the start I also assert "Spearman+1" is already in the team, so the baseline is clear.

The replace button is a separate edge. Btn_ChangeHero_1 unlocks only from level 5, so tapping it now should show a PopView saying "Unlocked after Hill Fort", which names the level-4 requirement, and must send no setTeam. I assert Requests("setTeam") is empty right there, then hide the PopView. That way the later WaitRequest sees only the request from the add flow, and the popup cannot block the later taps.

The new lose test uses a battle_lose.json fixture. The task guide button opens LevelInfoView, and I wait for it to be enabled and let it settle before tapping start. The level's loseReq "4" means all own heroes are dead. I assert overPve is sent with data -1, that FightData's result is BR_Lose, and that every army on SIDE_Self is dead. Checking the armies proves the loss came from the lose condition and not some other path. I probably still need to confirm that the fixture really makes the bandits win.

After the fight, ResultView should appear. I don't yet know its labels for a loss, so I print them once, then tap btnClose. I wait until a second enterScene request goes out and ChapterView is enabled, and finish by asserting PlayerLoop.Exceptions is empty. Return navigation that throws quietly is exactly what the old dumps were hiding.